When a register runs with the OPOS receipt printer, reprinting the last receipt with "Print Last" from either the touch register or the classic register does not reproduce the saved invoice. The printer takes its lines from the register in front of the cashier, which may hold a different or in-progress sale. The totals and tenders it prints are not the stored ones either. The reprint should show the last invoice exactly as it was saved: its items, tax, total, tenders, tendered amount and change. It should do this without touching the sale currently on screen, because a wrong reprint undermines customer disputes and audits.

Today both registers handle Print Last the same way. They create a frmTender, point its formTouch or FormClassic at the register itself, set InvoiceNumber to My.Settings.LastInvoiceNumber and call cmdPrintLast_LinkClicked. On the OPOS path the receipt is probably built from that register's flexGridInvoice and from the tender's own fields: Tender_Cash, Tender_Credit and the other tender amounts, plus InvoiceTax, InvoiceTotal, txtTenderedAmount and txtChange. On a freshly created tender none of those fields hold the last invoice. The grid belongs to whatever sale is on screen, so the wrong content gets printed.

I don't want to load the saved lines into the visible register's grid, because that would wipe a sale in progress. Instead I'll give frmTender a LoadInvoice method that takes a target grid. It reads the Invoices row for InvoiceID = Val(InvoiceNumber) and fills the tender fields, the daily number, the order status, the tendered amount and the change. It then reads InvoiceDetails, left-joined to Inventory for the FoodStamp and Scale flags, ordered by InvoiceDetailID, and appends one grid row per line. When UseOPOS is set, each register hands the tender a new register instance that is never shown. That instance shares m_Printer, so the same opened device prints, and it is disposed after printing. Separately, the classic register needs the device opened on load the way Init Device does, so the tender has a printer to use there too.

There are several edge cases. If no invoice row exists, LoadInvoice exits early, leaving the hidden grid and the fields empty. Nullable columns go through ToString and Val, so DBNull becomes 0 or an empty string rather than throwing, and that matters most for Inventory columns when a product no longer matches a UPC. The line subtotal is recomputed as Qty times UnitPrice rather than read from a stored value, which probably matches how the register fills it. Scale is lower-cased to match how the grid expects it. Writing to columns by name assumes a fresh register's grid already has the "description", "quantity", "price", "subtotal", "tax", "FS" and "Scale" columns; that still needs a look. Alongside this, the registers now open the electronic journal in place with a route back, and work orders get mainform set.

A test should reprint with OPOS enabled while a sale is in progress. It should check that the printed lines, tax, total, tenders and change match the stored invoice, and that the visible grid is unchanged. It should also cover an invoice with an item missing from Inventory, and a LastInvoiceNumber that has no matching row.